The activation code in Activated is hard to follow because its local variable names do not say what they hold. The count of activator sets read from the stream is called `active`, which reads like a flag. The per-set time in the last-active search is called `time2`. I want these locals renamed to say what they mean, with behaviour unchanged, so the set logic is easier to review and maintain.

There are two confusing names. In the BinaryReader constructor, `active` is really the number of activator sets (the outer list of `activators`), and its loop reads one inner count per set. In the last-active search, each set `i` starts a nullable `time2` at `time`. That value drops to null if any object in the set never matched, and it shrinks to the earliest input time otherwise. If that time is not itself active, it is pushed back through `LastActiveInt`. The latest such value across sets becomes `result`. So `time2` is the candidate time for one set, and `setcount` and `settime` are the names that describe them.

This is a pure rename. Every comparison and branch stays identical: the `input == null` break, the `<` narrowing, the `IsActiveInt` check, and the `>` against `result`. I am not restructuring the loop or splitting it into a helper, because the goal is readability without any risk to behaviour. The related change elsewhere drops redundant `(int)` casts in offset arithmetic. That is cosmetic too, assuming the operands are already `int`, which I should confirm there. Existing tests should pass untouched. A useful test would pin down that a set with one never-active object contributes nothing, and that the latest qualifying set wins.